Writing a trace for entering a method now means typing out the class and method names by hand. Those names are easy to get wrong and go stale after renames. I want a short way to log entry into the current method, with its name filled in automatically.

Today the tracing helpers, such as LogReturn, take the class name, the function name and a format string with arguments. Every caller, like the new DragonPinger and QueueManager code, has to spell these names out as string literals. I'll add a LogEnter overload whose only parameter is an optional functionName marked with CallerMemberName, so the compiler supplies the calling member's name. It follows the existing guard: it does nothing unless ModuleLogger is set and IsDebugEnabled. It then calls innerLogStartupInfo and writes functionName followed by "()" at debug level. Because it takes no class name, the output is less specific than the class-qualified overloads. That tradeoff is acceptable for a quick entry marker.

An explicit string passed in replaces the compiler-supplied name. The logged text is then that string plus "()", not an argument list, so the doc comment's wording about "the member's argument" needs a second look. I should also check how overload resolution behaves against the existing LogEnter overloads for one- and two-string calls. A test should call it from a named method with a debug logger and expect "ThatMethod()". It should also confirm that nothing is logged, and nothing throws, when ModuleLogger is null or debug is off.